Several methods in the payroll code store a result in a local variable and then immediately return or assign it, with no other use. This adds noise and makes the methods harder to read. Tidy these spots so each result is returned or assigned directly, with behaviour left exactly as it is.

In this file there are three such spots. The insert method stores App.DB.LastInsertID() in a local sno and returns it. Syuukei initialises noushuu to 0, overwrites it with the sum of kms_syuukei[0] minus kms_syuukei[1] plus TatekaeSum plus Nenmatsu, and then copies it into SashihikiSikyuugaku. The update method keeps the row count from App.DB.Execute(query) in c and returns it. None of these locals is read anywhere else, so I can return or assign the expression directly. That is better than leaving the names in place as documentation, because the method names and the assigned property already say what the value means.

The main thing to protect is evaluation order and types. The values are still long, and the int row count is still int. The arithmetic in Syuukei keeps its operand order. Execute still runs before LastInsertID. The same pattern shows up in the bonus calculation, the bonus data loading and the total-row setup, so I will tidy those alongside this file. No new test is needed. Any existing tests on SashihikiSikyuugaku and the insert id should pass unchanged.